Two checks in the BoiCoordinator build a full list before asking a yes/no question. One asks whether any party member is inside an arena during the timeout wait. The other asks whether an account counts as fighting. Each should stop at the first match instead of materialising every entry, with the same results as now and less allocation on a frequently polled path.

The timeout check filters `active` with `Where`, calls `ToList`, then tests `Count > 0`, only to learn whether any member's `InBoiLive` reports `Inside == true`. The fighting check maps the account's non-empty `CharacterIds` through `Entry`, calls `ToList`, then `Any`. Both allocate a list and evaluate every element even when the first one already decides the answer. Collapsing the first into a single `Any` with the same predicate, and dropping the `ToList` from the second, keeps the meaning and short-circuits.

One difference needs a look. With the lists gone, `Entry` and the timeout check's `InBoiLive` run only until the first hit rather than for every element. If either one has side effects such as caching or logging, those now happen for fewer elements. I should check that they are plain lookups. Null entries are still skipped by the `entry != null` guard, and the inside-recently rule between stages stays as it is. A test should pin both booleans across empty, none-matching and some-matching inputs, including an active-but-not-inside entry within and beyond the recent window.